In the test scene, some text fields are not placed under the dialog panels they belong to. The shop's safety-dialog question and Janine's quiz comment stay in the hierarchy when their dialog is hidden, so a test can read the right text while the player would never see it. The text should show and hide with its dialog, and the tests should check that it does.

The scene builder wires fields such as text_safetyDialog and text_comment1 to objects, but it does not nest them under the panel that shows and hides them. safetyDialog is hidden through Hide on the shop, yet its question text is a separate object. That means asserting on .text says nothing about whether the player sees it. The same is true for the blueprints safety dialog, the floor and basement unlock panels, the big site's grayed-out links text, and the quiz's go_comment holding text_comment1 and text_comment2. I want the builder to parent each of these texts under its container, so visibility follows the real UI structure.

In the tests I check gameObject.activeInHierarchy, not only the text. For the shop test I open the store first with triggerButton("store"), because the dialog probably needs its parent screen active before activeInHierarchy can be true. After buy() the question should be active, and after closeSafetyDialog() it should be inactive. For the quiz, the wrong-answer comment should be visible. After exitButton(), Engine.RunFor(2f), and reopening the quiz, the comment should be hidden. This pins down that the next question does not carry over the last comment. Whether the quiz code itself resets go_comment on open still needs a look.